Tests need to build an "Equip" scene. In that scene the equipment screen and its items live under a canvas. Today the scene builder's `Equippables` helper reads as if it only makes the player items prefab under the prefabs root. Tests should be able to place the loaded items under any parent, such as a screen's canvas.

`LevelScene.Equippables` takes a transform named `prefabs`. It creates a "Player Items" child there, adds an `EquippableManager`, and loads the manager from Data/Equippables.json. Its doc comment describes only the prefab use. Nothing in the body depends on the parent being the prefabs root, so the method already works for a canvas. Only the parameter name and comment suggest otherwise. The new equip-screen tests call it with `canvas.transform` so the screen finds its items in the scene.

I'll rename the parameter to `parent` and widen the summary to cover both uses, instead of adding a second helper that would duplicate the loading. The behaviour doesn't change. It's worth a quick look that no caller passes the argument by name. The tests should pin down that the screen sees the loaded items. One test chooses "Spread Gun" and sees the equipped weapon change. It then gets the overburdened notice when the load is exceeded. Another test starts a fresh slot and gets "Blaster" in the level after Play.